Assigning a TiffDataType array slice from the same array gives wrong results. Today a negative step reverses the whole array, and any other step does nothing, whatever the start, length and step asked for. Self-assignment should behave like assignment from any other sequence, matching Python slice semantics, so element arrays are not silently corrupted or left unchanged.

In MpSetItems, when `list == src` the code never reads start or length. A negative step calls Array.Reverse on the whole list, and any other step is a no-op self-copy loop. The `else` branch holds the real enumerator-driven slice write, and it is skipped entirely. So something like `a[1:3] = a` or `a[::-2] = a` gives nonsense. The shortcut probably exists because enumerating an array while writing into it would read values that have already been overwritten. That is a real concern, but the fix is to snapshot the source, not to guess the result. I replace the branch with `src = (TiffDataType[])list.Clone()` and drop the `else`, so the copy flows through the normal path with its existing checks and its 0 return on mismatch. The same pattern recurs in other generated array wrappers (TiffRational, TiffSRational, TiffSampleFormats, EmfPlusBasePointType, IMaskingLayer, IGifBlockLoaderDescriptor, CmxPathPointSpec). Those need the same treatment, including removing the early `return 1` where it exists. Tests should cover self-assignment with partial ranges, a positive step other than 1, a negative step on a sub-range, and a length mismatch that the normal path handles.